When a user finishes logging in, nothing tells the rest of the program that the login is done. Setup that should wait for a logged-in session has no reliable moment to run, and other programs on the workstation cannot reach this one because the service they call is never started. Both should happen once the shell appears. If the service cannot start, the user should still get a working session, with the problem logged. The configuration ini file and the "clear.cache" marker should be found no matter how the folder paths end. The unused Cropper namespace import should go.

The successful-login branch sets bRunning, gets the RISShellView instance and hooks wShellView_Layout. Then it places and maximizes the window. Nothing in between announces that the login is complete. I will call LoginHelpers.RaiseLoginCompleted() there, and only after that start ExternalActivationManager.GetInstance(). That order matters: a request from another program could arrive the moment the service is listening. If the login-dependent setup has not run yet, that request would find a half-ready session. I want the notification and the service start inline here, not hung off the Layout handler, because Layout can fire many times and both of these must happen once.

Starting the service can fail with a ServiceActivationException, for example if another instance already holds it. I will not let that abort a login that has otherwise succeeded. I will catch that exception type, log it at Logger.Level.LEVEL3 and carry on to show the maximized shell. Any other exception type is not caught here. Where it ends up depends on the surrounding handler, which I still need to check.

The path building joins strings with "\\". AppDomain.CurrentDomain.BaseDirectory normally ends with a separator, so the executable-folder fallback for the ini file gets a doubled backslash. FolderHelper.getRISDirectoryPath trims the trailing separator for appdomain and builds the other folders with Path.Combine, so those two calls were mostly fine. I will still move every one of these joins to Path.Combine, so none of them depends on whether the directory ends in a separator. The lookup order stays the same: the config-folder ini wins over the one next to the executable, and the config-folder "clear.cache" is checked before the appdomain one. One edge case: Path.Combine returns the second argument unchanged when it is rooted. That is harmless as long as r2WorkstationConfigFile is a bare file name, which it probably is, but I should confirm.

I will also drop the `using Cropper;` line. Before that I need to confirm nothing left in this file uses a Cropper type, and see whether the project reference can go as well.

Tests should check four things. A successful login raises the completion notification exactly once, before the external service starts. A ServiceActivationException during start is logged and the shell still opens maximized. The ini path resolves to the config folder when the file exists there, and to the executable folder otherwise, with no doubled separator. The clear.cache marker is detected in the config folder first and in the appdomain folder as the fallback.